The scene tests repeat the same helpers across classes: a private At<T> lookup in both ScreenTests and GameTests, and a pair of velocity assertions for notes and enemy. The level-select and next-loop tests also wait two frames where one may do. Consolidate the duplicates into the shared base and tighten the waits.

ScreenTests and GameTests each define an identical private static At<T>(path) that does GameObject.Find and then GetComponent. SceneTest meanwhile spells out the same lookup for Manager and Gota. The level-select test and the next-stage test both end with two near-identical Assert.Equal calls. Each checks the negated speed against the first note's Rigidbody2D velocity.x and against Manager.enemy's, to 3 decimal places. I'll move At<T> into SceneTest as protected and have Manager and Gota use it. I'll also add a protected AssertSpeed(speed) there, so each test names only the expected speed: CHARA_SPEED_1[0] * 2 here and CHARA_SPEED_2[0] in GameTests.

The same edit drops both tests from Frames(2) to Frames(1) after the click. The click path probably sets velocities within one frame, but I should confirm that AllNotes() is non-empty by then. Otherwise indexing [0] fails, and a pass at one frame is the real pin.